The About window test checks that the window opens with the right version text and process ID, then closes it. It never touches the window's context menu. Toggling periodic value updates ("周期的に値更新") from that menu is untested, so a regression there would go unnoticed. Add coverage for it without changing the user's interval setting.

The existing About test shows the window, asserts on laFixed and laVar, and closes it. AboutC.Interval probably stores both the update period and whether updates are on, with the sign switching them on and off. Clicking the menu item should flip the sign, so I read Interval first. Then, on the UI thread, I find the item in About.ContextMenuStrip whose text starts with "周期的に値更新" and fire it through the strip's OnItemClicked with a ToolStripItemClickedEventArgs. I route it through the strip rather than calling a handler by name so the real menu wiring is exercised.

The test should pin down that Interval becomes exactly the negation of the old value after one click. Afterwards I assign the saved value back before closing the window. That keeps later tests from running with updates in the wrong state. The test doesn't depend on whether updates start out on or off.